SendInquiryRequest always logs its "UploadData (before)" and "UploadData (after)" messages at Trace, so they cannot be turned up or down like the level-controlled debug output. It also copies the encoded request through a stream for no reason. Logging should follow the configured level, with identical requests sent.

Today SendInquiryRequest writes its two debug messages with a hard-coded NLog.LogLevel.Trace. Whatever level the deployment picks for these diagnostics is ignored. My fix is to pass debugLevel instead, which is probably the level the rest of this class's debug logging uses; I still need to check where it is set and what its default is. I am not adding a new setting, so the choice stays in one place. The message text stays the same.

In the same spot, the request text is ASCII-encoded into a MemoryStream and then copied straight back out with ToArray. That yields exactly the bytes Encoding.ASCII.GetBytes already returns, so I encode directly. A null xmlText fails in GetBytes either way, and characters above 127 still become '?'. The undisposed WebClient and the uncaught WebException are separate issues I leave alone. A test should pin that the bytes posted to oUri are unchanged, and that both messages are written at debugLevel rather than Trace.